The two starter-pack tests in MarketTests each set up the pack the same way: they reset its shown state, give it 30 hours left, and resume the lobby. These steps are copied into both tests. The setup should live in one place, so that a later change to how a round's end arms the pack is made once and both tests stay in step.

Both StarterPackShowsItsTimeIsBoughtThroughTheStoreAndCloses and StarterPackEndsWhenItsTimeRunsOut set GameBean.showXinshouLibaoState to 0, set GameBean.xinshouLibaoTime to thirty hours ahead, and call lobby.resumeLobby(). Only the first test carries the comment explaining that this copies how GameHUD.showAwardsBox arms the pack at a round's end. I am moving those three lines, with the comment, into a static helper that both tests call straight after bootMarket(). This matches the helpers I am adding in MetaTests for booting to the first shop and opening the wheel and settings. I am leaving bootMarket() out of the helper. That way each test still reads as booting first and then arming the pack, and any later test that needs a market without the pack keeps working.

Nothing the tests do should change. The first test still runs a frame and expects the countdown text to start with "29:59:". The second still opens the pack, sets its time to now, and waits up to 4 seconds for the state to become 1. Order matters here: the pack must be armed before the first frame runs and before the pack is opened. The assertions stay exactly as they are.